In the settings menu's item-selection routine, the local variable `time` holds a lerp speed factor (10), not a time value. It is multiplied by `Time.deltaTime` to ease item slot, name and description scales toward their targets. Sitting next to Unity's `Time` class, the name is misleading and makes the easing code harder to read. Give this factor a name that says what it is. Behaviour must stay exactly as it is. This is part of a wider clean-up of misleading local names across the project.

In `setItem`, a local float set to 10 is named `time`. It is only ever used as `Time.deltaTime*time`, which is the interpolation rate passed to `Vector3.Lerp`. It scales selected item slots toward `origScale*0.55f` and the others back to `origScale`, and it restores `itemName` and `itemDesc` to their original scales. A lowercase `time` multiplied by `Time.deltaTime` reads as though it were a duration, or it gets confused with `Time.time`, which the same method uses a few lines later for the no-ads pulse. The name simply misdescribes the value.

I'm renaming it to `lerpVal`, since it is a lerp speed factor. I'm not turning it into a class-level constant or inlining the literal. Keeping it local with the same value keeps the edit purely cosmetic and leaves one place to tune the speed. Every use needs to follow the rename: the two item-slot lerps in the loop over `itemMenu.itemSlots` and the name and description lerps. I should make sure no use is missed, because a stray `time` would fail to compile unless some other `time` is in scope in this class. That is worth a quick check so it doesn't bind to a different variable by accident. The `Time.time` expressions stay as they are.

Other files are getting the same treatment, such as renaming `tempRot` to `tempPos` and `mouseDown` to `dX`. None of them depend on this local. There is no logic to test beyond confirming that the build succeeds. A manual check that selection scaling and the description pulse in the settings menu look the same as before is enough.